Every test class that drives the game by keyboard keeps its own copy of a small press-a-key-then-wait helper. The stage tests have a `Press(key, after)`, the menu tests have `Keys(string)`, and the game-over tests declare a local `Keys` function inside a single test. These copies differ only in their wait time and in whether they accept several space-separated keys. I want one shared way to press keys from the test harness, so that every test sends input the same way. Each test's timing must stay exactly as it is today.

Right now each test file carries its own key helper. In the stage tests, `Press(string key, int after = 10)` sends one key for a single frame through `Game.Frames(1, key)` and then runs `Game.Frames(after)`. The menu tests have a static `Keys(string keys)`. It splits on spaces, presses each key for one frame, then waits 30 frames, which its doc comment describes as half a second for the menu to slide. The game-over test has a nested local `Keys` that does the same thing with the same 30-frame wait. All three are the same loop with a different wait and a one-key or many-key input. That is why they drift apart: the stage copy cannot take a key sequence, and the menu copy cannot change its delay.

The fix is one static method on the shared `Game` harness, next to `Frames`. It splits the string on spaces, and for each key it presses for one frame and then runs `after` frames, with `after` defaulting to 30. A default of 30 keeps every menu and game-over call unchanged at the call site: `Keys("enter enter")` becomes `Game.Keys("enter enter")`. I could keep `Press` as a thin wrapper in the stage tests, but that leaves two names for the same thing. I would rather have each stage call pass its wait explicitly.

Timing is the main thing to watch. `Press` defaulted to 10 frames and the new method defaults to 30. So every bare `Press("escape")` must become `Game.Keys("escape", 10)` and not `Game.Keys("escape")`. Otherwise the pause, checkpoint and music-menu tests would step 20 more frames per key and could end up in a different menu state. Calls that already gave a wait keep that exact number:
- `Press("enter", 0)` in the Vario defeat movie test, whose frame-count assertion is tight
- `Press("insert", 1)` inside the cheat loop
- `Press("2", 60)`
- `Press("enter", 2)` before the checkpoint assertions

A wait of 0 still produces one pressed frame and then `Frames(0)`, which matches the old behaviour. None of the single stage keys contain spaces, so splitting changes nothing for them.

After that, the stage helper, the menu helper with its doc comment, and the game-over local function all go away, and every call site moves to `Game.Keys`. The menu helper's comment moves in a more general form onto the shared method. That matters now because the wait is a parameter and not fixed at half a second. Other test files probably use similar helpers and should get the same treatment, which still needs a look.

No new behaviour needs its own test. The existing suites are the check. The Vario defeat test's `Time.frameCount` range assertion holds the zero-wait path to a window of 160 to 175 frames. The pause-menu, checkpoint and custom-music tests confirm the 10-frame spacing still lands on the right menu entries. The menu and game-over suites confirm the 30-frame default is intact.